Buff stat bookkeeping drifts out of balance. Changing the stack count of a stat-adding buff that has not yet triggered still changes the unit's stats, and removing such a buff takes away stats it never gave. Skill-type effects (SkillCrit, SkillCritHurtPct, SkillHurtPct) also seem to pile up when a buff triggers more than once. Stats should always return to their starting values.

When `m_cfgBuff.isPropAdd` is set, the stack add and remove paths call `AddBuffProp` and `RemoveBuffProp` with the changed count no matter what. The removal path also calls `RemoveBuffProp(multiNum)` every time, so it must match the multiplier used on the first trigger. A buff that is created and stacked, or removed, before it ever triggers therefore changes stats on its own. On removal it subtracts an amount that was never added. Separately, the special-effect switch calls `ProcessSkillProp(name, value, true)` for the skill crit and hurt keys on every trigger. Each re-trigger probably adds another copy of the skill modifier.

I will use `m_triggered` as the single source of truth. Stack changes and final removal touch buff props only once the buff has triggered, and skill props apply only while it has not yet triggered. I am gating at the call sites rather than inside `AddBuffProp` or `RemoveBuffProp`, because those may have other callers that expect them to run every time, and that still needs a look. I also need to check exactly when `m_triggered` is set relative to the special-effect switch, so that the first trigger still applies skill props. Tests should cover stacking before a trigger and then triggering, removing a buff that never triggered, and triggering twice. In each case stats and skill values should come back to their baseline.